Test fixtures are built with several near-identical helpers. There is the arena's generic object maker, a hand-rolled zombie builder, and private Add helpers in the movement, scene-flow and save tests. Each one repeats the same steps: create an inactive object, place it, attach components, fill references, then activate it. Callers also have to cast back with GetComponent after passing a list of types. I want one shared way to build a test object that hands back the component under test directly. It should allow extra components and pre-activation setup, so fixtures read clearly and stay consistent across all suites.

Today the weapon tests build knives, exploding bodies, lamps, scare triggers, the missile turret and a blocking crate through Arena.Make(name, position, params Type[]). That helper creates a GameObject, deactivates it, sets its position, adds each type in order, runs Host.Fill and reactivates it. It returns the GameObject, so most callers end with GetComponent<Knife>() or similar to reach what it actually tests. Arena.Zombie, MovementTests.Add, SceneFlowTests.Add, SaveTests.Add and an inline loop in the save tests all repeat the same inactive-fill-activate sequence, each with small differences.

I will use a single generic builder on World. It takes a name, a position, an optional callback on the typed component, and extra component types, and returns the typed component. Once that exists, Arena.Make has no reason to stay, and these weapon tests switch to it. The Knife and MissileWeapon cases become a single call. BodyExplode, itemExplode and BulletTriger pass null for the callback with BoxCollider2D as an extra. The crate asks for a BoxCollider2D and takes its gameObject, because the test only needs a wall in the turret's line of fire. I could have kept Arena.Make and put a typed wrapper over it. But the zombie and save helpers need to configure objects before activation, which a type list cannot express. So the callback-based form is the one that covers every case.

The risk is ordering. The old helper added components in the order listed, and the zombie and save builders added colliders, controllers and animators before the main script. The shared builder should probably add the extras first, then the typed component, and run the callback before the object goes active. That way Awake and OnEnable still see the same state as before, for example the zombie's layer, platform mask, collider size and heightThreshold. The isTrigger and ifLamp assignments in these weapon tests still happen after activation, as they did before, so their timing does not change.

The other suites move onto the same builder, and Arena.Zombie becomes a thin call to it. Nothing in the tests' assertions should change. The existing weapon, enemy, movement, scene-flow and save tests passing unchanged is the real check. I will look hardest at the knife slash, the bullet-hits-body/lamp/scare round, and the turret's aim and ray test, since those depend most on collider setup and on when the components wake up.